Several UI tests end a won match by repeating the same taps: wait out the win screen, back through the result, answer "go to the lobby?" with yes, and wait for the lobby nickname. The copies have already drifted slightly. They should share one walk, so a UI change only needs fixing in one place.

In IngameTests, after the win effect shows and GameMode.PLAYEND is asserted, the test waits 20, sends back, waits 8, sends back again, waits for PopUp/ButtonPivot/Btn_1, taps it, and polls the nickname record for "Tester". LobbyMatchTests and the LobbyWalk helper run the same sequence. LobbyWalk's copy ends by waiting on NickName with label "Tester", while IngameTests checks the nickname record with Shows. The steps match, but the final checks are written differently, so the copies are drifting.

I'll move the tail out of LobbyWalk into a public static WonToLobby(PlayerSession) and have LobbyWalk call it and then return the session. IngameTests and LobbyMatchTests call it too. LobbyMatchTests keeps its comment about the hacking clip sending the pass code. This leaves IngameTests using the NickName/label check instead of its Shows-based one, which should be equivalent, but I still need to confirm that. IngameTests probably needs a static import of LobbyWalk. The tests themselves must still pass, reaching the lobby with "Tester" shown.